The pipeline statistics query result struct is missing the compute shader invocation count. Because it is one counter short, it is smaller than the native statistics data, and compute work cannot be measured. It should expose that count and marshal at the full native size.

QueryDataPipelineStatistics holds ten ulong counters, in what its comment calls native order: the hull and domain shader counts come after the pixel shader count. The native pipeline statistics layout has one more counter, the compute shader invocation count, and it comes last, after the domain shader count. So the managed struct is 8 bytes short. A query read into it probably either fails a size check or drops that last counter, and callers have no way to read compute shader invocations.

The fix is to add a cSInvocations ulong after dSInvocations and expose it through a CSInvocations property with the same get/set pattern as the others. It has to go at the end, because putting it anywhere else would shift every counter that follows. I also reword the summary so it says the hull, domain and compute counts come last. The code that sizes or reads query data from this struct probably uses Marshal.SizeOf, but that still needs a look. A test should check that Marshal.SizeOf of the struct equals 11 * 8 bytes.